The grid example never shows in-place editing with a control of one's own. It should show a text box editing the cells of one column, drawn in those cells' colours, where the arrow keys still move between rows. Users need a working model to copy.

Today the example's form setup fills a few cells with values, colours one and covers cells 8,2 to 9,4, then runs the form. Nothing in it uses a cell control. The grid can now host an ordinary WinForms control as a cell's editor: RegisterCellControl adds it to the grid and returns an id from 60000 up, and a style takes that id, cast to ControlType, as its Control. The CellControl then shows the control over the current cell. I want the example to use exactly this public path and not a built-in control type, because the hosted-control path is the part a user cannot work out alone.

I register a borderless TextBox so it fits the cell rectangle. I turn on UseCellStyle so it takes the Honeydew interior, and ProcessVerticalArrows so Up and Down move the current cell instead of staying in the box. Rows 1 to 5 of column 4 get values "note 1" to "note 5". Making cell 2,4 current shows the editor at startup. The tests set rows to height 24 so the box fits, so default row heights in the example probably need a look.